This file still names the standard game type as `Arcade`, but the game-type enumeration calls it `Normal`, so the build fails. UFO-hit stats and the powerup-delay early return must keep working for the standard game exactly as before.

Two places here test `CurrentGameType` against `EnumGameType.Arcade`. The UFO hit handler increments `IncUfos` and `IncNumHit` when the level is `LevelBonusInvaders` or the game type is not the standard one. The powerup setup returns early when `IsPowerupsOn` is false and the game is the standard type. The enumeration's members are probably now `Normal`, `SkillShot`, `Blaster` and so on, as other files also move to `Blaster` and `LevelNormal`. A stale member name means the code does not compile, so I point both checks at `EnumGameType.Normal`.

I keep the `!=` and `==` exactly as they are, so the logic stays a pure rename: the comment still describes the standard game as "arcade". I will not add a compatibility alias. I still need to search the rest of the project for remaining `Arcade` references. A test should pin down three cases: hits count in non-standard games, hits count on the bonus invaders level, and powerup setup still skips when powerups are off in a `Normal` game.